Two problems in the transfer and request code. If closing the local file fails at the end of a transfer, the error escapes right away, so the other stream is left open and the component stays stuck in its current action. Also, the last retry (or a request with no retries) never gets a timeout window to wait for a reply. Both should be fixed, and the close error should still reach the caller.

When closing the local target hits an IOException, the code throws ipw80dh with code 128 on the spot. That skips the cleanup that follows it: closing source when uploadStream is null or closeStreamAfterTransfer is set, and then setting currentAction back to 0 and calling dl(). So one failed close leaks the source stream and leaves the object thinking a transfer is still running. I don't want to drop the error, so I'll keep the ipw80dh in a local closeError, let the rest of the cleanup run, and throw it at the very end. If no close fails, nothing changes.

The wait loop checks retriesLeft > 0 in its condition. After the last resend the count drops to zero and the loop ends without waiting for a reply to that resend. With zero retries at the start it doesn't wait at all. I'll loop only on !gotResponse, and once the deadline passes, break if retriesLeft <= 0; otherwise resend and reset the deadline. Every send, the last one included, then gets a full timeoutSeconds window. Tests should check that a failed close still closes the source, resets the state, and throws code 128. They should also check that with zero retries a reply arriving before the timeout is still picked up.